On the PC confirm form, after an activation code succeeds, the user types a full name, phone and address and confirms. Only the phone and active-code details get sent, so the typed name and address never reach the account. Home opens with the old values. Confirming should save the name and the address before Home opens.

Right now the confirm handler reads the user id and token from player prefs and calls ApiActiveCodeUpdateInfo with the phone, active_code and voucher_id. On success it goes straight to NextToSceneHome. The fullname and address the user typed are dropped, and the callback only receives the bool and a string, so it has no way to use them. I'll capture userId, accToken, fullname and address in a lambda and pass them through to UpdateUserInfoSuccess. Inside the success branch I'll chain two ApiUpdateUserInfo calls: type 0 with fullName first, then type 4 with address, and open Home from the last callback. The nesting keeps them in order so the two updates don't race each other. Neither save checks its result, so Home opens whatever those saves answer. Failure of the activation update still gives no visible feedback, which the summary comment keeps saying. The test Job9 should run the active-code flow, fill in name, phone and address, confirm, wait for Home, and check that full_name and address on the user match what was typed.